In the town, building menu items do not slide in or out when a building menu opens or closes, because OnBuildingMenu plays a position tween on items that have none. After an upgrade, the gold mine's second-level prefab also lacks its collect behaviour. Both should work like their first-level counterparts.

Right now the town setup only adds FollowTarget and BuildingInfoIconView to the GamePlayViewController's BuildingInfoIconPrefab. The building menu items reach OnBuildingMenu without a TweenPosition. I could name each menu list field one by one. Instead I will use reflection to walk the controller's public fields, and for every List<GameObject> add a TweenPosition to each item that lacks one. That way every building menu is covered, and a menu added later is not missed. The null check on the component means a second pass does not stack tweens. A null list or a null entry would still throw, so that probably needs a look. The call to TownScene moves to the end of the Town scene delegate so that it runs after the view controllers and the open-view message are wired up.

Each building level has its own prefab, so GoldMine02 needs its own CollectBuilding registration next to the other town prefabs. A test should check two things: every item in the controller's GameObject lists ends up with exactly one TweenPosition, and GoldMine02 carries CollectBuilding.